The table control's edit and button-click events now pass rows as ITableItem instead of GridItem. The object manager screen's OnButtonItem and OnEditItem handlers still take GridItem, so they no longer match the delegates. The screen has to be brought in line so it builds and reacts to row edits and button clicks as before.

In this screen, OnButtonItem(GridItem item, int index) and OnEditItem(object sender, GridItem item, int index, object value, int comboIndex) are hooked to the table's button and after-edit events. The table's handler signatures now use ITableItem for the row. Handlers still declared with GridItem probably no longer bind to those delegates, so the screen will not compile. Handlers elsewhere (the column editors, the Fibonacci and point tables, the RSS and alert action lists) are moving to ITableItem in the same way.

Neither handler depends on GridItem members. Each starts with "item as ObjectManagerItem" and works through the result. So changing only the parameter type to ITableItem keeps the behaviour, as long as ObjectManagerItem implements ITableItem. That still needs checking. If it doesn't, the cast quietly returns null instead of failing to build. I could add an adapter lambda or cast at the subscription instead, but that keeps GridItem coupling around for no benefit. A test should raise a button click and a cell edit through the table and confirm the same ObjectManagerItem arrives with its index.